Round column sections imported from ETABS (.e2k) and SAP2000 (.s2k) exports need a guarantee that they come in as the full diameter in both section dimensions. Otherwise a circle could end up with a zero or missing second dimension and give wrong section properties.

The CSI readers, KcCsi.ReadE2k and KcCsi.ReadS2k, fill FSec with a two-value dimension array per section name. The two programs write a circle differently. ETABS puts a FRAMESECTION line with SHAPE "Concrete Circle" and a single D value. SAP2000 puts a row in the "FRAME SECTION PROPERTIES 01 - GENERAL" table with Shape=Circle and only t3, with no t2. A rectangular reading would fill the second slot from a key that never appears, so a circle could come out as 0.4 by 0. I expect the readers already copy the diameter into both slots, but nothing checks it yet.

I am adding one test that feeds each reader a minimal line in the real export form and asserts that FSec["CD400"] equals 0.4 and 0.4 for both. The inputs match what the exports produce: quoted names, padded spacing and a trailing newline for ETABS, and an unrelated trailing Color=Red field for SAP. This also checks that each reader tokenizes the line correctly. If either assertion fails, the matching reader needs a fix for circles.